Three optimisation passes in the HCL tool (OptimizeEventUsage, RemoveEventVariable and RemoveUnusedLocalVariables) each decide for themselves which handlers to visit. They use a small private enumeration that takes the children of every machine node except "<root>". Other passes in the file already go through a shared way of visiting all handlers. With two definitions of "every handler", a later change to one can quietly miss the other. These passes should visit handlers the same way as the rest of the tool, and their output must not change.

Today the private Handlers helper walks the machine nodes under the handlers tree. It drops the one keyed "<root>", flattens the remaining machines' child nodes and copies the result into a list. The three passes loop over that list. RemoveEventVariable skips any handler containing a Receive node with `continue`. The file already has RunOnAllHandlers, which takes the tree and a callback. That is the same concept written a second time, and the copy is only used here, so I want to drop it and route these passes through the shared helper. Adding a new parameter or variant of the private helper would keep the duplication, so I'm not doing that.

The main risk is that the two definitions disagree. I still need to look at RunOnAllHandlers and confirm that it also excludes "<root>" and visits exactly the children of each machine node. If it includes root-level handlers, these passes would start rewriting code they used to leave alone. That would be a behaviour change, not a cleanup. I also need to check whether it iterates over a snapshot. The old helper materialised a list, but none of these passes add or remove handlers themselves. They only edit nodes inside a handler, such as the Set and Store entries and the rewritten names. So live iteration should probably be fine, but I'll confirm it.

The mechanical conversion is simple. Each loop body becomes the lambda body. The `continue` in RemoveEventVariable becomes `return`, which in a per-handler callback still means "skip this handler". In RemoveUnusedLocalVariables, the MinimizeSetSections call stays after the traversal and outside the callback, so it still runs once over the whole tree rather than once per handler. OptimizeEventUsage's ReadStored call stays inside the body with the same arguments.

Tests should show that output is unchanged for a program that has both machine handlers and "<root>" handlers. Root handlers must come out untouched by these three passes. A handler containing Receive must keep its event variable under RemoveEventVariable, while a sibling handler without Receive is still rewritten. Unused local Set and Store entries must still be removed, and Set sections must be minimised afterwards.